The damage-reduction cache field in the ship's damage handling is named with a double underscore, unlike the single-underscore convention used for fields elsewhere. That makes the code harder to read and search. The field should follow the usual naming, and behaviour must stay exactly the same.

In DamageReductionFilter the field __damageAttributeLogic caches the "DamageReduction" attribute. It is fetched from parentShip.attributes on first use, null-checked, and its floatValue is clamped so it never exceeds 100. The double leading underscore is unclear and out of step with the single-underscore names around it. Renaming it to _damageAttributeLogic is a pure readability cleanup. The lookup, the null guard and the clamp stay as they are. This fits the wider tidy-up that is replacing opaque locals like _vv, _a and num with descriptive names.

The field is protected, so a subclass may still refer to the old name. I need to search the project for __damageAttributeLogic and update any such use in the same step, otherwise the build breaks. Because behaviour does not change, no new test is needed. Existing checks on damage reduction, such as 20 damage at 25 reduction giving 15 and the cap at 100, should still pass.